Once the ER door has been blown and the fight after it is won, the "ER doorway is clear" dialogue only offers "Continue." The player has no way through the doorway, so the level cannot reach its ending. That choice should lead the squad out and end the demo.

Today the CBtoEROpenOver dialogue has a single "Continue." option. The test's final step right-clicks at -21 0 and checks that "Go through the door." does not appear. So after the blown-door fight the player is stuck, even though a CBtoERExit node ("The squad leaves the cargo bay through the ER door.", "Go.") already exists. The fix is to give CBtoEROpenOver a second option, "Go through the doorway.", that jumps to CBtoERExit with the same ">target" syntax the other entries use. I am keeping "Continue." as option 1 so the existing flow stays intact, rather than replacing it.

The test needs a new name and new expectations. The clear-doorway dialogue now shows both options. After picking option 2, then option 1 ("Go."), and waiting a tick, the log should contain "log: Game is over" and the screen should show "End of the demo.\n1. End." I assume the exit node already triggers the end; I should confirm that. The right-click at -21 0 and its check go, and GetFight2Complete is still asserted to be true.